The static search helpers on frmListViewSearch are being renamed from the pb prefix to a gb prefix. Every form that wires "search next/previous" menu items has to call the new names. Otherwise the project stops compiling and users lose repeat-search on the users list.

In this form, miSearchingNext_Click and miSearchingPrevious_Click first ask frmListViewSearch.pbCanSearch(lvwUsers) whether an earlier search exists for the list. If none exists, they open the full dialog through miSearching_Click(null, null). If one does, they call pbSearch with an empty string, the list, null and either SearchDirection.sdForward or sdBackward, plus false. The static members are probably becoming gbCanSearch and gbSearch, so these two handlers have to point at the new names. Apart from the names, I'm not changing anything about how they behave: the arguments, the fallback to the dialog and the negated condition all stay as they are.

The other forms that call these helpers need the same rename: the devices view, the devices list, and the parts and devices handlers. Keeping pb-named forwarding wrappers would be an alternative, but it leaves two names for one thing. I still need to search the project for any remaining pbCanSearch or pbSearch callers. A build is the main check here. Beyond that, a manual test should confirm that next/previous on lvwUsers opens the dialog when there is no prior search, and otherwise moves forward or backward through the matches.